The EPR source-capabilities check in the USB PD Rev2 common checks looks up the wrong PDO. It uses the object position as-is, while positions are one-based, so it checks the next PDO and can run past the end of the list. Also, when validation throws, the exception is only logged and the result reads as if validation finished. The check should use the correct PDO and report an aborted run as Incomplete.

In the else-branch, objPos is taken straight from eleObjPos.ParamValue and used to index EPRSourceCap.PdoList. The comment there says this differs on purpose from the one-based lookup into testerPowProf in Validate, but an object position is one-based. So position 1 reads PdoList[1], the second PDO, and the last valid position indexes one past the end. That throws, and in Validate the catch only logs the exception. Validation for all remaining modes and requests stops, yet ValidationResult is never changed, so a cut-short run still reports whatever it had. I'll subtract one from objPos so it matches Validate, and have the catch also call UpdateTestResult(TestResult.Incomplete). I won't try to recover per request, because the existing design ends the whole loop on an exception. Error elements keep what was recorded before the failure. A position of 0 would still index -1 and throw. With the new catch, that now shows up as Incomplete.

Tests should check that position 1 selects the first PDO's supply type, which picks the fixed or other field checks. They should check that the highest valid position no longer throws. They should also check that a forced exception leaves the result Incomplete.